The floating player overlay no longer fits the rest of the app. The app has moved to the `Music.D` namespace, a different YouTube player library, new snake_case resource string names, `UIManager`-based snackbars and the plain `Logger.LogEvent`, so this class no longer builds alongside the new activities.

Other code also needs more from it:
- a way to ask whether the overlay permission is held;
- whether a hidden floating window can be used at all;
- access to the one shared manager;
- when the floating window was last closed.

The permission and show calls should return plain, simple results.

Today `FloatingViewManager` lives in `Music.Droid` and aliases `AndroidResource` to that namespace. `Show_TrueIfNewlyAdded` takes the `Com.Pierfrancescosoffritti` player view and creates the singleton inline under `Lock`. It returns an `OperationResult<bool>` whose value reports whether the window went from not added to added. `EnsurePermission_TrueIfDialogShown` uses the old PascalCase strings `DrawingOverOtherAppsPermissionMessage`, `ButtonEnable` and `ButtonLater`. It logs with `Logger.LogEventNoMessage` and falls back to `SnackbarManager.Instance.ShowOneOff`. The new `ActivityBase`, `ActivitySearch` and `ActivityMyLibrary` all sit in `Music.D`; `ActivityBase` uses `AndroidYouTubePlayer` and the other two use the new resource names. So this class has to follow: the namespace, the alias, the player view type and every string reference.

The ownership step also changes. Instead of `AndroidHelper.TakeOwnership(floatingView, view)`, I call `AssignOwnership(floatingView)` on the new player view. The behaviour the comment describes stays the same: the player is re-parented into the floating layout even when the window is already shown. Whether `AssignOwnership` detaches the view from its old parent the same way still needs a look.

Other code now needs to reach the manager without going through `Show`, so I pull the lazy creation into a static `Instance` property. It keeps the same lock-only-on-creation rule and the UI-thread assumption in its comment. `Show` then reduces to the permission check plus `Instance.SetYouTubePlayerView`, mapped to `Success` or `Error`.

I drop the "newly added" boolean and return a bare `ResultCode`. The extra flag made every caller unwrap an `OperationResult`, and the new callers probably only care whether the player landed in the window. I still need to check every former caller of `Show_TrueIfNewlyAdded` to confirm none relied on the newly-added value.

For the same reason, `EnsurePermission_TrueIfDialogShown` becomes `EnsurePermission`, and its callers must be renamed.

Other code also needs to ask two questions, so:
- `HasPermission` becomes public. It is true below API 23, and from 23 on it consults `Settings.CanDrawOverlays`.
- `IsInvisibleFloatingSupported` is added. For now it is simply `HasPermission`, because a hidden floating window needs a window that can be added in the first place. Giving it its own name lets that rule change later without touching callers.

Some callers probably need to tell whether the floating window was closed recently, for example to avoid re-showing it right away. For them I record `LastFloatingClosedTime` in UTC inside `Hide`. I place it right after `addedToWindow = false`, so it only moves after a successful `RemoveView`. On failure the flag stays set and neither value changes, which keeps the existing retry-on-next-Hide behaviour consistent. Until the first close the property holds its default value, and callers must tolerate that. The setter stays private.

Tests should pin down the following:
- `Show` returns `DisplayOverOtherAppsPermissionDenied` without creating or touching the window when `HasPermission` is false.
- `Instance` hands back the same object on repeated calls.
- A second `Show` while the window is already added still returns `Success` and re-parents the view.
- `LastFloatingClosedTime` advances only when `Hide` actually removes the view, not when it is called with nothing added or when removal throws.
- The log event name `DrawingOverOtherAppsPermission` and its properties stay as they are under `LogEvent`.